The wind direction text produced from an angle is not reliable. For several angle bands the returned string can be a German-style or odd abbreviation such as "NO", "ONO", "WWSW" or "SSSW" instead of the usual English compass name, and which name appears is not guaranteed. Every band should return the standard English compass abbreviation so that consumers and displays see consistent values.

The angle-to-direction method assigns an EWindDirection member for each band and returns direction.ToString(). In several bands the assigned member is an alias declared in the enum with the same value as a canonical member: NO equals NE, ONO and ONNO equal ENE, WNNW equals NNW, WWNW equals WNW, WWSW equals WSW, and SSSW equals SSW. Because two names share one value, Enum.ToString cannot tell which name the code used. .NET does not specify which name it picks for duplicate values, so the string for these bands may be either the alias or the canonical name. That is the source of the inconsistent output. Fixing only the formatting would leave the ambiguity in place. The cleaner fix is to assign the canonical members directly and remove the aliases from EWindDirection, leaving None as the last member, so every value has exactly one name.

The numeric value for each band stays the same. Only the returned text changes, and it becomes deterministic. Both the 28–29 and 29–30 bands resolve to ENE, the same value they had before. Removing the aliases will break any other code that refers to them by name. Stored or transmitted strings like "NO" will also no longer parse with Enum.Parse, so callers and serialized data still need a look. A test should check every angle band's returned string against the expected canonical name, and should assert that the enum has no duplicate values.